The AMI client reads a reply only up to the line it is looking for and leaves the rest of that reply in the stream. The leftover lines are then read as part of the next command's answer, so a sequence of actions (Getvar, Hangup, Monitor and so on) can get out of step or return wrong values. Each command should consume exactly its own reply.

`ReceiveFromRegex` loops over `reader.ReadLine()`, appending a line to `msg` only in the `else` branch of its check. It stops as soon as a line matches `expectedAnswer`, or, when `isbad` is set, at a blank line. Manager replies are frames of key/value lines that end with a blank line, so stopping at the matching line strands whatever follows it. The Getvar path even has a comment admitting that lines after `Value:` stay for the next read. I want `ReceiveFromRegex` itself to drain the frame: after the match, keep reading and appending lines until an empty one. A blank line that already ended the loop skips the drain. A null from `ReadLine` at end of stream is mapped to an empty string, so the drain cannot spin. Fixing this once in the shared reader is better than patching each caller with extra reads.

One caller breaks under this rule. The greeting banner ("Asterisk Call Manager/x.y.z") is a single line with no blank line after it, so draining would block there. The constructor should read it with a plain `ReadLine` before parsing the version.

Lines are joined with `AppendLine`, which probably uses "\n" on some platforms. The response parser should therefore also split on "\n". Tests against a stub server should run many actions in a row and check that each result is right. That covers login, the version checks, a Getvar returning an empty value, and a repeated Hangup returning false.